Two tests cover the same turned 2 by 2 box. One checks that a 45 degree clockwise turn gives the same limits as a counterclockwise one. The other checks the width and height after a turn. The suite should describe this behaviour once, in one test, so it is easier to read and keep up without losing any checks.

The test AClockwiseTurnGrowsTheBoundingBoxAsACounterclockwiseOneDoes turns a box through EyeshotBoundingBoxDataLight.Rotate and asserts MaxX, MinY and MaxY of the clockwise result as plus or minus sqrt(2) to 9 places. The separate test ATurnedBoundingBoxGivesTheSizeOfItsNewLimits builds a new (-1, 1, -1, 1) box, turns it by 45 and asserts Width and Height equal 2 * sqrt(2). Both cover the same geometry, so the second test mostly repeats the setup of the first. I'll fold its two assertions into the first test, applied to the clockwise result that test already has. I'll also widen the summary so it says the turn sets the size as well as the limits.

The checks are not weakened. A clockwise turn of a square spans the same 2 * sqrt(2) as a counterclockwise one, so Width and Height should still hold, with the same 9 place precision. The other test file probably gets the same kind of merge, with the Mz moment-precision check folded into the round-trip test. That one is separate from this file, and nothing here depends on it.